The Parse method that reads space-separated values into a list of doubles is hard to follow. Its names are terse or misleading: the input is `s`, the list parameter is `showAlso` as though it only serves one display case, and the locals are `ci`, `n`, `t`, `iMult` and `sa`. Anyone reading or reviewing this code has to decode those names before they can trust the "3*500" multiplier logic. The method should read clearly, with names that describe their roles, and its behaviour and signature shape should not change.

Today Parse takes a string and a ref List<double>. It builds a CultureInfo from StringTable.GetString(38045) and returns 0 at once for an empty string. Otherwise it splits on single spaces. A token with no '*', 'x' or 'X' is read with float.Parse and counted once. A token with one of those characters is split, the first part is read as an int count and the second part as a float. Any exception sets the count to 0, so that token adds nothing. The value is appended count times, and the method returns the list's total Count. Nothing is broken. The problem is that names like `showAlso`, `n` and `iMult` hide that logic, and the summary comment repeats the `showAlso` name.

I am doing a rename only. I won't restructure the method, for example by switching to TryParse, reading with double.Parse, or changing how empty tokens from double spaces are handled. Any of those would change behaviour: float precision loss and exception-driven skipping are what callers get now. I'll use `text`, `values`, `culture`, `value`, `token`, `multiplier` and `parts`. I'll update the doc comment to match, and I'll drop the redundant parentheses around the return expression. Because `ref` and the parameter order stay the same, call sites need no edits, although any named-argument callers would still need a look.

A test should pin down that behaviour is unchanged. An empty string returns 0 and leaves the list alone. "3*500" and "3x500" each add 500 three times. An unparseable token adds nothing. The return value counts the entries already in the list plus the new ones.